The UI tests close pages in many ways. Some call PopModalAsync, some PopAsync, sometimes on a stored page reference and sometimes on the top page. Some also skip waiting for idle afterward, and one test file keeps its own private helper. Going back should be one shared action that closes whatever is on top, modal or pushed page, and then waits until the app is idle.

In this test file, closing the route map calls map.Navigation.PopModalAsync. Closing the stop and routing pages calls Top(app).Navigation.PopAsync. Each call is then followed by HeadlessHost.WaitIdle. Every caller has to know whether the page was shown modally, and the other test files repeat the same pattern. One of them calls PopAsync without waiting for idle, and another defines its own private Pop. I'm adding a shared Back(app) next to Top and Tabs. It reads Top(app).Navigation, calls PopModalAsync if ModalStack.Count is greater than zero and PopAsync otherwise, then waits for idle. I'm using Top(app) instead of a stored page reference so the helper always acts on what is actually shown.

With Back in place, the private Pop goes away and every pop site in the tests uses it. That includes the favourite-star test, which now waits for idle before reopening the stop. The existing assertions still need to hold: the next Top(app) cast, and worker.ProgressStatus returning to FAVOURITES, Routings, Itineraries or Station after going back.